Two faults show up when a project is served and then used. First, if the host program is started with a configuration folder path that ends in a separator, the new project it creates gets an empty name instead of the folder's name. Second, a client that attaches to a running project over the network receives no alarms, even though the server has some. The new project should take the folder's name however the path is written, and attached clients should see the project's alarms. The saved project file should still not contain events.

The host creates its first project from the configuration store path and names it with `Path.GetFileName(ConfigurationStore)`. For a path like "…/folder/" that returns an empty string, because the last segment after the separator is empty. The project is then saved and announced with a blank name, as in "Project  (id) created in …". `new DirectoryInfo(ConfigurationStore).Name` returns the directory's own name whether or not the path has a trailing separator, so I'll use that.

The alarm problem is in the project's custom serialization. `GetObjectData` and the deserializing constructor write and read `_Configuration`, `_ProgramPaths`, `_MailServerSettings` and similar fields, but never `_Events`. The same code path serves two purposes: writing the project file, and handing the project to a client across the remoting boundary. The client therefore gets a project whose events are probably missing or empty, and its `DataAlarms` shows nothing.

The simplest fix would be to always add `_Events`, but that would put alarms into the project file, and the file is meant to keep no events. It would also break reading existing files. Those files have no `_Events` entry, and `SerializationInfo.GetValue` for a missing name throws. So the two uses need different behaviour. The serializer's streaming context is the natural way to tell them apart. The file storage currently builds a plain `BinaryFormatter`, whose context state is not `File`. I'll construct it with `new StreamingContext(StreamingContextStates.File)` for both save and load. The project then writes and reads `_Events` only when `Context.State != StreamingContextStates.File`. Remoting uses its own context states, so clients get the events while files stay as they are and remain loadable. I'll add a short comment in `GetObjectData` so nobody later "fixes" the missing field in files.

One edge case still needs a look. On a `File` load, `_Events` is not restored. Whatever initializes it for a freshly loaded project has to keep working. The server test calls `_Project.Events.DataAlarms.AddAlarm` on a loaded project, so it will exercise that path. I should also check that nothing else serializes projects to disk through a different formatter that would now leak events.

For tests, I'll extend the in-process server/client test. The server-side wrapper gets a way to add alarms, creating each one through `ObjectFactory.CreateInstance<IDataAlarm>()` with a description and adding it through `DataAlarms.AddAlarm`. The client's `Attach` will report the project name together with the alarm count, so adding two alarms before attaching must yield "Heizung, 2 alarms". The existing timer-program round trip stays in place afterwards.

For the naming bug I want an end-to-end test against the real host executable. It starts `VALTABEX.Services.Host.exe` under mono with a fresh folder passed with a trailing "/". It reads stdout until a line containing " running;" and then closes stdin to make the host stop. It requires exit within 60 seconds. The output must contain "Project <folder name> (" and "stopped and saved.", and the folder must end up with exactly one `VALTABEX_*.project` file. That last check also confirms the project still saves with the new file context.